When a wild substitution sequence is already running and the component's Run is called again, the call still reads the spin result and recollects icon data before giving up. That can disturb the running sequence. A repeat call should leave everything untouched.

Today Run takes the spin result (falling back to the game response's lastSpinResult when SpinResult is null) and loops over _explodingIconData, calling CollectIconDataForTransformation for each entry. Only after that does it check whether _substituteActionActivator exists and has Started, and if so it returns without keeping the new awaiter. So the guard keeps the caller from being held twice, but the preparation work has already run. That work probably writes into state the active sequence is still reading, and the fallback spin result may also differ from the one the sequence started with.

I'll move the Started check to the very top of Run, so a repeat call does nothing at all. A later guard placed only around the collection loop would still leave the spin-result lookup in front of it, so checking first is simpler. When the activator is null or not started, Run behaves as before. A test should call Run while a sequence is running and check that the collected icon data and the stored _wildComponentAwaiter are unchanged, and that the first awaiter still completes normally.